In the report, the replacement load (F with the subscript from text 17035) is worked out twice: once inside the formatted formula line and again for the lFErsatz label. Both happen to agree today, but anyone who later edits one expression could make the printed result and the label disagree. The value should be computed once, so both places always show the same number.

Right now the block that fills rtb_FDErsatz formats its trailing result with the inline expression dv.VRdMontage - calc.AuflagerlastMontagezustand + 0.40 * (dv.VRdEndzustand - dv.VRdMontage). A few lines later, lN is declared with the same expression and shown in lbl_lFErsatz as "0.00 kN/m". The duplication is the whole problem. The two agree only because the two expressions are written identically.

I'll move the lN declaration, along with its explanatory comment, above the rich-text block and pass lN as format argument {2}. Then rtb_FDErsatz and lbl_lFErsatz read the same variable. I could instead keep the order and have the label parse the rich text, or add a helper method. But hoisting the local is the smallest step, keeps the numbers the same, and matches how lN is already named and documented. The odd trailing AppendText with an empty format string and the literal formula text ("1,35·(0,4·(...)...)") stay as they are. Whether that text describes the computation really performed is worth a separate look, but this change doesn't touch it.

The rt.Clear() still runs before the new content, so nothing from the rtb_VRdMontage text leaks in. Negative results, when the support load exceeds the remaining capacity, pass through unchanged to both outputs. A test should fix inputs such as 2.00, 1.80 and 2.50. It should check that the result at the end of the rtb_FDErsatz text and lbl_lFErsatz both read 0.40, and that a negative case matches in both places too.